The attack-selection loop in the Shroomwizard's Charge coroutine stores its random pick in a one-letter variable, `r`, which makes the branching hard to read at a glance. Give it a descriptive name so the attack logic is easier to follow, without changing how the enemy behaves.

Inside Charge, while a target exists, the coroutine draws an integer with UnityEngine.Random.Range(0, 5) into `r`. It then compares `r` against 0, 1 and 2 to send the Attack1 or Attack2 RPC to all clients, followed by a wait of 3 or 2.5 seconds. The name `r` gives no hint that it is a random roll deciding the attack, so I rename it to `roll` at its declaration and in all three comparisons.

This is a rename only. The range, the RPC names, the RPCMode, the waits and the branch structure stay exactly as they are. Whether the duplicated Attack2 branch and the unhandled higher values are intended is a separate question that I don't touch here. The variable is local to the loop body, so nothing else in the file or project refers to it, and no other change is needed. There's no behaviour to test beyond confirming the script still compiles and the enemy attacks as before.